The variable that holds the offset of the certificate table's data directory entry within the optional header is named fileHeaderSize, but it is not a size and has nothing to do with the file header. Anyone auditing the PE bounds checks in IxraRelPayloadBoundary can be misled by it. The name should describe what the value is, and the behaviour must stay exactly as it is.

The code picks 0x90 for magic 0x020b or 0x80 for magic 0x010b, or -1 for any other magic. The comment above already says this is the offset of data directory entry 4 from the start of the optional header. The value is then used in four places: to reject unknown magic, in the check that optionalHeaderSize holds the offset plus 8 bytes, to seek 36 bytes earlier to read NumberOfRvaAndSizes, and to seek to the directory entry itself. Calling it fileHeaderSize suggests a size of the COFF file header. That name makes the check optionalHeaderSize < x + 8 read like a comparison between two headers, when it actually checks that the 8-byte certificate entry fits. I'm renaming it to certificateDirectoryOffset in every use.

I'm not adding a separate constant for NumberOfRvaAndSizes. The existing comment already explains the minus-36 relationship, and that arithmetic holds for both PE32 and PE32+. The -1 sentinel, the exception codes, and every comparison stay unchanged, so nothing else has to change. Existing tests should still pass. If coverage is thin, a test could pin down three things: a PE32 file and a PE32+ file both locate the certificate table correctly, and an unknown magic still throws PE_OPTIONAL_HEADER.